A page's query results go stale: its database context stays alive for the whole program. When the collect timer marks runs through its own context, the page keeps showing the old cached entities. Each time the page queries, the list should show current database state.

The method builds the list from Active(institutionNo), calls ToList, and then sorts in memory by CollectTime, then LocalId. The context behind it lives as long as the program, so it tracks everything it loads. When the collect timer updates a run through its own separate context, this context probably hands back its cached tracked instance, not the fresh column values. The page then shows outdated state, and tracked entities pile up over the program's life.

I'm making the query untracked with AsNoTracking on Active(institutionNo). That way every call gets fresh values and nothing builds up in the change tracker. The other option is to give the page a short-lived context. That is a bigger change to how the page gets its context, and since this path only reads, no tracking is fine. I need to check that nothing saves entities returned from here. The claim queries in the sibling file get the same treatment. A test should update a row through a second context and then check that this method returns the new value.